When a layout title is picked, the code that skips unknown titles compares the parsed layout type against a bare 0. Whoever reads it has to know which enum member sits at 0. The guard should name that "no match" sentinel so the intent is obvious. Saving and skipping behaviour must not change.

The lookup walks every SeriesPageLayoutType member and takes the first whose ToString equals _pl.Title. If nothing matches, FirstOrDefault falls back to the enum's default value, zero. The guard `pt != 0` then skips applying the layout and saving. The comment around it says this only abstractly: "an enum member whose value is 0 can never be picked". It never names which member that is. The enum has a member NULL, probably the one at zero and meant as the no-match sentinel. Naming it in the comparison and in the comment makes the intent clear without changing behaviour.

I am keeping the Where/FirstOrDefault shape and not switching to Enum.TryParse. TryParse would also accept numeric strings, and by default it matches names case-sensitively, so it could change which titles are accepted. This edit is meant to stay cosmetic. I need to check that NULL really is zero. If it isn't, the default from FirstOrDefault would no longer equal NULL, and unknown titles would pass the guard. A test should cover that an unknown title saves nothing, that every non-NULL title is applied and saved, and that the title "NULL" is still ignored.